On restart, the game resets maximum health to a hard-coded 1000 instead of the game's defined starting health. Changing starting health later would then leave restarts out of sync. Restarts should use that single value. Small dead or oddly written code nearby should also be tidied, with no change in behaviour.

When the scene reloads, the reset code sets the static MAX_HEALTH to a literal 1000. The comment there explains why the reset is needed: static fields keep their values across scene reloads. But the literal duplicates the starting-health value, so the two can drift apart. I will assign INITIAL_HEALTH instead of duplicating the number. This is probably defined elsewhere in the class, so no other file should need to change. I still need to check that it currently equals 1000; otherwise the switch quietly changes restart health.

Two other spots do nothing useful. `if (isAdsPause) isAdsPause = true;` is a no-op: it sets a flag to the value it already has. I'll delete it instead of trying to guess a meaning for it. The `case ("Enemy3"):` label has needless parentheses. Dropping them matches the other cases and does not change how the switch matches. A test should check that after a restart MAX_HEALTH equals the starting value, and that hits on Enemy3 still call HitEnemy3.